Today the start's "abbauen" command only works as "abbauen motor", which takes every part off the engine on the engine stand. Anything else is rejected. The race test needs to strip a junkyard car's parts by hand, because F4 is blocked during a race. So "abbauen N" should take every part off the car on workshop place N, and the log should report the count for that place.

Right now the "abbauen" case throws an ArgumentException unless the argument is "motor". For "motor" it takes the PartScript components under Staendermotor(), including inactive ones, and keeps those that are not IsUnmounted. It calls FastUnmount on each and logs "Motorstaender: n Teile abgebaut". A car on a workshop place has the same kind of part tree. The only difference is the root object. I already have AmPlatz(arg) for resolving a place, so I pick the root from the argument: Staendermotor() for "motor", otherwise AmPlatz(arg).gameObject. A separate command or a copied loop would be pointless, since collecting, unmounting and counting stay identical.

The explicit throw goes away. Any other argument now goes to AmPlatz, so a bad place number fails however AmPlatz fails. That behaviour probably needs a look. The log message names the source, either "Motorstaender" or "Platz N", so the log still tells the two apart. The header comment and the case comment should mention car parts too. The race test J35 then calls "abnehmen" and "abbauen" with the place number. It should show that the mod reports the bremsen and innenraum stages for that car's number plate.